The example console program reads commands such as send, post, inc, dec, incdec, sync and celcius and turns each one into a call on the REST client. All of that handling sits inside the read loop in Main, so it can only be exercised by typing into a console. Tests need to give a client one command line and check what happens, including the usage text for unknown or incomplete commands, without a console session. The program should keep behaving the same for someone typing commands, and "quit" should still end it.

Right now Main splits each line on spaces with empty entries removed and switches on words[0]. Each case except sync and celcius passes chosen words to a client method, "quit" returns from Main, and the default case throws IndexOutOfRangeException on purpose. That way one catch block prints the usage text both for unknown commands and for missing arguments. An empty line also lands there, because words[0] on an empty array throws. The trouble is that parsing and the loop are tied together, and the usage string is written inline inside the catch.

I will move the per-line work into its own public static method that takes the Seltatra_Turn2_Rest_Client and the line, so a test can build a client and feed it lines directly. Once the switch is in its own method, "quit" can't return from Main anymore, so I will move that check into the loop condition using line.Trim(). Using an exception to get the usage text for unknown commands is awkward, so the default case will print it directly. The catch stays, but only for real index errors from short argument lists and empty lines. Both places then need the same text, so I will keep it in one private constant.

There is one small behaviour change. Before, "quit extra" quit because only words[0] was checked. Now the whole trimmed line has to equal "quit", and anything else goes to the usage path, which I think is fine. Exceptions other than IndexOutOfRangeException from client calls still propagate as before. A test should check that "inc 3" with no problem reaches the client, that an unknown word and a bare "send" each print the usage line, and that an empty line does not throw.